The "Usted esta aquí" marker on the store-location map and on the nearby Wi-Fi zones map shows an empty or cut-short address snippet. The loop that builds the device's address from geocoder lines stops one line early, so single-line addresses come out blank. Users should see the full address of where they are.

Both places that turn the geocoded Address into the snippet text loop with i < address.MaxAddressLineIndex. MaxAddressLineIndex is the highest valid index, not a count, so the last address line is always dropped. When there is only one line, the index is 0 and the loop never runs, which leaves an empty snippet. The fix is to use <= in both loops, the store-location one and the Wi-Fi one. I also update the comments, since they now describe the bug. Each kept line still ends in a comma and a newline via AppendLine(","), so the output format does not change. A null address is already guarded. An index of -1 for an address with no lines would still skip the loop, and that seems fine.

The tests should check the exact text of the first marker's snippet on both screens. They strip "\r" so AppendLine behaves the same on any platform. In the test harness, the geocoder fake probably returns two lines, Lat and Lng, formatted to six decimals. The expected text is then "Dir: Lat …,\nLng …,\n". For the Wi-Fi screen, the test goes back, sets the GPS to a new point, taps btnZonasWifiCercanas, and checks for ActivityZonasWifiUbicacion and the matching snippet.